The PDF export, title-block stamp, view alignment, find/replace and sheets-from-list tools all depend on the same shared sheet rules in HujjatRevitHelper, and none of those rules is covered by a test. A regression in sheet ordering, section lookup, parameter writing or file naming would break several tools at once without anything catching it. We need a test in the documents test suite that fixes the expected behaviour of these shared rules, so later edits to the helper cannot quietly change how sheets are sorted, read, written or named.

The documents tests already cover the specification, drawing-list and lintel-list tools through their generated rows, but the tools built on the common helper have no tests. Their actual work happens inside Execute, which is awkward to drive against the fake Document, so the sensible target is the shared behaviour they all rely on in HujjatRevitHelper. The tests live in a namespace that does not yet import the Common namespace of the document tools, so the test file needs that using directive.

For sheets, the key rule is natural ordering with placeholders left out. I plan to create "А-10", "А-2" and a placeholder "А-1", and expect GetSheets to return exactly "А-2" then "А-10". A plain string sort would put "А-10" first, and a leaky filter would let "А-1" in, so this one assertion checks both. For the section, I build a title-block FamilySymbol in the OST_TitleBlocks category, place it on a sheet created with ViewSheet.Create, find the instance with TitleBlockOf, and give it "Раздел проекта" set to " КЖ " with surrounding spaces. GetSection on that sheet, found back through OwnerViewId, should return the trimmed "КЖ". A sheet with no title block should give an empty string rather than null or an exception.

SetText is the part most likely to drift, because it has to write text according to each parameter's StorageType. An Integer parameter should take "3" and reject "три". A Double should accept "2,5" with a comma as the decimal separator and store 2.5. That comma case matters for Russian- and Uzbek-formatted input, and I am assuming the helper already handles it; if the test fails, the parsing needs a look. A read-only String parameter must return false instead of being overwritten. I also read the stored values back with AsInteger and AsDouble, so the test checks what was written and not only the return flag.

Last, SafeFileName matters for PDF export. " A/B:C " should become "A_B_C": invalid path characters are replaced with underscores and the outer spaces are trimmed. I keep all of this in one fact with a doc comment that names the tools depending on these rules, so a failure shows which features are at risk.